The child-cleanup loop keeps a reference to each child view in a local named `vText`, yet the view being handled is an ImageView, not text. The misleading name makes the memory-cleanup code harder to read and check. Rename it so it describes a generic child view, with no change in behaviour.

In this loop I take each child with `this.GetChildAt(i)` and keep it in `vText`. I then check whether its type is exactly `ImageView`, recycle the bitmap from its drawing cache if it is there and not yet recycled, dispose of its `Drawable`, destroy the drawing cache and call `GC.Collect(1)`. Nothing in this path treats the view as text. The name is probably left over from copied code, and it makes a reader wonder whether TextViews are meant to be handled. I want a neutral name, `vChild`, since at the point of assignment the value is just a child of the layout.

This is a rename only. The exact-type check stays as it is, so `LayerImageView` and any other subclass are still skipped, as the comment says. The casts, null checks and order of the cleanup calls stay the same. Every use of the local inside this block needs renaming so that none refers to the old name. I don't need a new test. Existing behaviour, where only plain ImageView children get cleaned, should still hold, and the code should still compile.